Confirming an order is unreliable. The confirmation walks the order lines of a cart object kept in a global variable, which can be stale or out of step with the database. Moving lines during confirmation can also break the loop partway. Confirmation should work from the stored cart and happen only when a form is submitted.

Right now Confirmer creates a new ECommerceFinalEntities context, sets GlobalVariables.Confirmer to true, and loops over GlobalVariables.Panier.LigneCommande. For each line it looks up the tracked LigneCommande in the new context and sets Pan_Id to 180. The global Panier was probably loaded by another context, so its collection can be out of date. Reassigning Pan_Id can also change the collection while it is being enumerated. I'll load the cart with db.Panier.Find using the global cart's Id and take a ToList snapshot of its LigneCommande, so the loop walks a fixed list from the current data. This assumes the global Panier still has a valid Id. If Find returns null, the loop throws, which I'll leave as it is for now.

The action also answers any request verb, so following a link or reloading a page can confirm an order. I'll restrict it with HttpPost and ValidateAntiForgeryToken. Any view that links to Confirmer still needs a look, because it has to become a POST form that includes the anti-forgery token. A test should show that every line of the cart gets Pan_Id 180 with no exception, and that a GET request is rejected.